This 1000 mA chassis-mount laser driver describes its I/O and itself with labels that do not match what the hardware does, and that differ from the other drivers in the kit. The set point, which the host drives, is tagged as an input. The current and power monitors, which the host reads, are tagged as outputs. The device reports a generic "external" category rather than being a laser driver. Tools that group devices, wire channels to hardware or choose product images by these labels therefore treat this unit wrongly. It should describe its channels, category and image size the same way the other laser drivers now do.

Today `CreateIoFunctions` builds four logicals from loose, generic labels. The set point is `IoFunctionEnum.Setpoint` with `IoTypeEnum.Input`. IMon is `StateFeedback` with `Output`. PMon is `ConditionMonitor` with `Output`. Enable is `EnableSignal` with `OnOff`. The directions are backwards: the host writes the set point and reads the monitors. `DeviceType` returns `DeviceViewType.External`. `GetProductImage` compares against `ImageTypeEnum.Large`. Every other device in the kit made up its own labels in the same way, for example `Control`, `CTL_SET`, `Laser`/`Center` for a temperature controller, and `Bench`/`OutputDevice`/`VirtualDevice` for device types. Nothing can rely on these labels to say what a channel actually is.

The other drivers are moving to one shared vocabulary, so I will use the same one here rather than just flipping Input and Output on the old names. The functions become `LaserSetpoint`, `LaserCurrentMonitor`, `LaserPowerMonitor` and `LaserEnable`. The types become `IoAnalogOut` for the set point, `IoAnalogInSingleEnded` for both monitors and `IoDigitalOut` for enable. The device type becomes `DeviceViewType.LaserDriver`, and the full-size image check becomes `ImageTypeEnum.ImageFull`. This matches the other laser drivers channel for channel. That matters more than keeping old names, because anything that maps by function or type needs the same meaning from every device. This driver has no limit monitor or limit flag, so there is nothing for `LaserLimitMonitor` or `LaserLimitFlag`.

The ranges, display names and descriptions stay exactly as they are. Set point and IMon keep 0 to `VSET_MAX`, PMon keeps 0 to 5.0, and enable keeps false to true. Image selection keeps its shape: `ImageFull` loads `IMAGE_LARGE`, and every other value falls through to `IMAGE_SMALL`. If the image enum has more than two members, anything other than full still gets the small image, as it does now. The old enum members go away as the shared enums are redefined. Any other code that still uses `Setpoint`, `StateFeedback`, `Large`, `External` and the like will stop compiling, so the remaining devices and any code that reads these values need a look.

A test should create this device and check each logical's function and type, especially that the set point is an output and both monitors are inputs. It should check that `DeviceType` is `LaserDriver` and that asking for `ImageFull` returns the large resource. It should also confirm that the ranges and names are unchanged.